Across the barcode encoders, including Codabar, every BarcodeException is thrown with a bare numeric code such as 10000, 11000 or 13000. A reader cannot tell what a code means without looking it up somewhere else. Typos would also go unnoticed, and the same failure may be reported inconsistently. The error sites should instead say what they mean: empty content, invalid content, or checksum generation failure. The codes callers see must stay exactly as they are today.

In CodabarBarcode, ResetShapes throws 10000 when GetContent() is null or empty. It throws 11000 when startChar, the content and stopChar, taken together, fail validCharsPattern. The checksum routine throws 13000 in two cases: when the lookup into the resource string fails, and when the content is empty. The literals 10000 and 11000 appear throughout the other encoders, including Telepen, MSI, Mod19, Alphanumeric and Pharmacode. The meaning only lives in nearby comments or in the reader's memory. I want each throw to pass a named constant on BarcodeException: CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED. Those constants probably need to be defined with exactly the current values so nothing observable changes. The constructor taking an int stays. I'm keeping the integers rather than switching to an enum or separate exception types because that would change the public surface callers may rely on.

This is a mechanical substitution. I won't touch the conditions, and that includes odd spots like the Alphanumeric length-over-65 check that throws the empty-content code. That one merely gets the matching name. I should grep the whole project for any remaining bare 10000, 11000 or 13000 in BarcodeException calls. A test should pin each constant's numeric value. It should also confirm that Codabar with empty content, with an invalid character, and in the checksum-failure path still raises the same ErrorCode as before.